The expression speed test gives bad numbers. A run count that overflows or is zero or negative gets through and produces a meaningless rate instead of a "bad input" response. Timing with the wall clock also cannot resolve runs shorter than its tick, so short tests report nonsense rates. The test should reject such counts and time accurately.

Right now the handler multiplies the parsed text box value by 10000 in unchecked arithmetic. A large entry wraps silently to some other count, possibly negative, and zero or a negative entry passes too. With a count of zero or less the loop never runs, and the rate becomes a division by an elapsed time near zero. The existing catch already handles bad format, so I want overflow and non-positive counts to land in that same path. Wrapping the multiply in checked makes an OverflowException, and the bare catch takes it. I then throw FormatException when count is zero or negative, so every bad-input case gets one message.

Timing is done by subtracting two DateTime.Now values. That clock's resolution is coarse, so a fast run can measure as zero or as a single tick. Its elapsed seconds then divide into an infinite or wildly wrong rate. A Stopwatch started just before the loop and read just after gives high resolution. The displayed units, ten thousand evaluations per second, do not change. A test should check that entering zero, a negative number or an oversized value reaches the error path.